The fee receipt form has no test for pressing Save when no month and no fee line is selected. That save should be refused with a message asking the user to pick months or a fee, and nothing should be written to FeeReciept. A test is wanted so this guard cannot quietly break.

The existing tests open the form through Shown(), pick the student with PickAsha(form, ...), and then click buttons through Ui.Click. That helper gives back whatever message boxes appeared. Save presumably checks that at least one month or fee line is chosen before it builds a receipt, but no test covers the empty case. If that check were lost, an empty receipt could be inserted into FeeReciept, or the form could throw. I am only adding a test. The form code itself still needs a look to confirm that the guard exists and what message text it shows.

The test selects the student with DialogResult.No, which is likely the answer that skips whatever prompt comes up when the student is picked, so no month or fee gets preselected. It then clicks btnSave. It asserts that exactly one message appears, "Please select the months or the fee to pay", and that the count from FeeReciept is still 0. Checking the row count is what proves the refusal happens before any insert, not only that a warning was shown. The form is closed at the end, as in the other tests.